The FT data command test reads the logger's clock and settings repeatedly, with growing pauses before the settings. At the end it only logs totals: tests run, passed and failed. When reads fail, that does not show which commands were the problem or why. The log should also give, for each command the test sent, the number of attempts, how the device answered (valid, no response, invalid) and how long the response took.

Today TestAllFTDataCommands sets Globals.TestingAllCommands, resets the 3101 counters, and calls Test3101GetMeterSettings for each delay in 0, 100, 250, 500, 1000 and 2000. It then writes only a status line and a warning with Test3101TotalCount, Test3101PassCount and Test3101FailCount. Per-command outcomes already seem to be kept in CommandResults.Commands, with Attempts, ResponseValid, NoResponse, ResponseInvalid and CompleteReponseDelay, but the test never reports them. So a failure count can't be traced to a timeout versus a garbled reply, or to a particular delay.

I'll note the count of CommandResults.Commands before the loop. After the loop I'll skip that many entries and log each of the rest with LogFile.LogInfo. That limits the report to this run and avoids clearing a shared list that other code may use. I'm assuming the list is only appended to during the test. If it gets trimmed or reset mid-run, the offset is wrong, and that still needs checking. Skip needs System.Linq in the file's usings. The CompleteReponseDelay name is misspelled, but it is the existing member, so I use it as is. A test should confirm that only commands from this run are logged, with matching counts and delays in milliseconds.